Buying a coin pack in the shop gives the wrong amount of money. Players get the coins twice: once when the purchase succeeds and again when it is consumed. The 150k pack is worse still. Instead of adding to the current total, it sets the total from a different saved value, so the balance can jump or drop. Each coin pack should add its amount to "TotalMoney" exactly once. Nothing else the player owns should change.

Right now the purchase-success handler checks each coin product id, from 30kcoins up to 300kcoins, and adds 30000, 60000, 90000, 150000 or 300000 to "TotalMoney". Further down the file there is an else-if chain over allSkus, probably in the consume-success handler. It credits coin amounts to "TotalMoney" as well, so a single purchase pays out twice. One way to fix this is to leave the purchase handler alone and drop the consume-side credit. I'd rather credit on consume. A coin pack is consumable, and consume success is the point where the pack is really used up, which lets it be bought again. Paying at that point means one payout per completed pack. So I take the coin blocks out of the purchase handler and leave a short comment saying coins are credited on consume. The no-ads and unlock-all-levels handling stays where it is.

While reading the consume chain I noticed the allSkus[4] branch. It reads PlayerPrefs.GetInt(gameEnum.Money) and then writes that value plus 150000 into "TotalMoney". gameEnum.Money appears to be the in-level coins-collected counter, not the wallet, so this branch wipes out the real balance. It should read "TotalMoney", the same as the branch writes. A test should buy each pack starting from a known "TotalMoney" and check that the balance grows by exactly the pack amount, only after consume. For the 150k pack it should use a different gameEnum.Money value and confirm that value is ignored.